The quote validation rule files under CysaRio.AgencyPortal.Logic.Rules.Validation.Quotes import namespaces they never use, among them Extensions, Helpers, Programs and the Ratings namespaces, plus a ValidationError alias. These stale imports obscure what each rule really depends on. They should be removed, and the project must still build unchanged.

This rule file, like its sibling validation rules, imports several Quoting.Framework namespaces it probably doesn't touch: Extensions, Helpers, Programs, Ratings and Ratings.v1. It also aliases ValidationError to the Ratings.v1 type. The cause is probably copy-paste between rule files, which has left each one with the same block of imports. Other files in the logic project are being cleaned up the same way. I'll drop the whole block here and keep Catalogs, Entities, Services, Enums, System.Linq and the Helpers imports the rules rely on.

The risk is in the alias. If the file still names ValidationError anywhere, that name must resolve to a type from a remaining namespace. It must not become ambiguous or resolve to a different type, so I need to check that before dropping it. The same goes for any extension method that came from the Extensions or Helpers namespaces. Behaviour is untouched, so the check that matters is that the project compiles cleanly and the existing rule tests still pass.